When the watched root folders are mapped to S3 object keys, a root can wrongly claim a file from a sibling folder that shares its name prefix. For example, "C:\Watch" claims "C:\Watch2\a.pdf" and yields the key "2/a.pdf". Keys also come out wrong when the root's letter case differs from the file path's. Files should map only to a root they actually lie under, with the relative path intact.

GetFileNameAndPath picks the first root in _directoryWatchPath whose text prefixes _filePath, ignoring case. The root is never treated as a whole path segment, so "C:\Watch" matches "C:\Watch2\...". That mismatch can also shadow a correct root listed later. The prefix is then stripped with Replace, which has two problems. It is case-sensitive even though the match was not, so a case difference strips nothing and the whole absolute path leaks into the key. It also removes every occurrence of the root text, not just the leading one.

I'll require the root plus a directory separator as the prefix. I trim any trailing separators from the root first, so "C:\Watch" and "C:\Watch\" behave alike, and a drive root like "C:\" still works. Then I cut with Substring(directoryPath.Length) rather than Replace. When the root has a trailing separator, that length includes it, and the existing TrimStart absorbs any leftover separator. This keeps the "first listed root wins" rule for nested roots. Tests should cover the sibling-prefix case, a case-mismatched root, a root with a trailing slash, a root whose text appears again deeper in the path, and nested roots in both list orders.